The generated search commands put the session ID into the EXEC text as a bare token. If the session ID is not a plain number, the command is malformed and searches fail. Every Search builder should pass it as a quoted string literal, and still as NULL when there is no session.

Each model's Search() builds the EXEC statement by concatenating Utils.GetSessionValue(Sessions.SessionID) directly after the user entry ID. The user ID is numeric, so emitting it unquoted is fine. The session ID is probably a string token, so emitting it raw makes SQL Server read it as an identifier or a syntax error. The other arguments already go through Utils.valNull, most with an isNumeric flag. Along with the user ID, the session ID bypasses any literal formatting.

I'll wrap the session value in a small helper that adds single quotes unless the value is null, so a missing session still reaches the procedure as NULL and not as the string 'NULL'. valNull could also do this, but its empty/null semantics are tied to search fields. A dedicated helper keeps the intent clear.

The same expression appears in many models, including both the MyCode.Utils and the Utils spellings. Even this file's block, which sits under #if REPEAT, should change so the copies stay in line. Other SQL builders that pass the session ID still need a look.

Tests should check that a non-null session ID shows up quoted in the Search() output, and that a null one produces an unquoted NULL.